The multiplayer game phase hard-codes several gameplay and networking values inline. These are the 2.2-second delay before a round ends after the ball settles, the 10-frame requirement for a perfect game, the tutorial play-count threshold of 1, the 2-second user ping wait and timeout, and the fallback ping of 600. The single-player phase repeats many of the same numbers, so tuning one of them means hunting through several classes and hoping the copies stay in sync. These values should come from one shared place so the two phases behave the same and can be tuned together.

Right now PhaseGame sets m_endRoundTime to TimeHelper.time plus a literal 2.2f once bowlingBall.IsProcessed is true. It flags a perfect game only when ScoreBoard.MaxFrame equals a literal 10. It shows the tutorials when CurrentFrame is 1 and TutorialPlayCount is below a literal 1. Both WaitAndUpdateUserPing and WaitAndTimeoutPing wait a literal 2 seconds, and the timeout path calls SetPing(600) on the local player. PhaseSingleGame has its own copies of 2.2f, 10 and 1. Nothing ties the two phases' copies together, so they can drift apart.

I want to move these into the BowlingDefine constants that the rest of the project is switching to: nextRoundTimeDelay, maxFrame, tutorialPlayCount, user_ping_time and bad_ping. The same pass touches the single-player phase, the ready phase, stage select, main menu ads, ball-speed checks and a few panels. I could give each class its own private const, which is what the roulette panel does with MaxAutoSpinCount. But round delay, frame count and tutorial threshold are shared between the single and multiplayer phases, so they belong in one common definition. Both ping waits also share a single constant, because the timeout is meant to match the wait.

The constants must keep the current values exactly: 2.2 seconds, 10 frames, a threshold of 1, 2 seconds and 600. Then nothing changes in behaviour. I'll check that each BowlingDefine field has a type that fits where it is used. nextRoundTimeDelay and user_ping_time need to be floats for the time arithmetic and WaitForSeconds. maxFrame and tutorialPlayCount need to be ints for the comparisons. bad_ping has to match the parameter type of SetPing. The comparison operators stay as they are, == for the frame check and < for the tutorial check, so the boundary behaviour is unchanged. The comment about "no reply in 2 s" will still be true as long as user_ping_time stays at 2. It should probably be reworded so it doesn't go stale if someone tunes the value.

A test should confirm four things in the multiplayer phase. The round ends 2.2 seconds after the ball is processed. A perfect game counts only on a 10-frame board. Tutorials appear only in frame 1 when TutorialPlayCount is 0. After a 2-second timeout the local player's ping reads 600. The single-player phase should give the same results.